The pricing view in the user module crashes when the goods list comes back empty or null on the branch that redistributes package data. It should simply show nothing selectable there rather than throwing, because an empty price catalogue is a valid state and must not bring down the page.

On the else branch, the code calls RedistributeData(goodsInfos) unconditionally. The comment above that call already warns that RedistributeData modifies goodsInfos[0] in place and calls First(), so an empty list throws there. A null list would probably fail too. A little further down, the loop that fills payBtn0 through payBtn3 checks goodsInfos.Count > 0 but dereferences goodsInfos without a null check. The branch's precondition is stated only in a comment and nothing enforces it.

I'd rather guard at the call site than make RedistributeData tolerate empty input. Its in-place mutation of the first element only makes sense when there is one. So I wrap the call in a null-and-count check and reword the comment to match. The later Count check gets the same null test. payBtn0 stays visible and payBtn1 collapsed regardless. A test should feed both an empty and a null list through this path and confirm nothing throws and no package is selected.